Loading a game from the cloud save does not fully restore the session. The save data is not read back correctly, and after the level is rebuilt the game is never marked as initialized. Restoring should leave the game ready to play, with all saved progress intact.

Right now, when NetworkService.User.SaveData is present, the controller decompresses it and passes it to WorkWithFiles.AES.Decrypt with an empty string as the key. That probably doesn't match how the data was written, so CurrentSaveString comes out unusable. The ratings loader elsewhere makes the same call with an empty key, so I'll pass a real key value in both places.

Separately, the restore path calls player.RestoreDataFromSaveModel and LevelManager.RestoreFromModel, but it never sets _gameManager.CurrentGameState. Anything waiting on GameState.LevelInitialized probably stalls after a load. I'll set that state right after the level restore, not earlier, so listeners see a fully rebuilt world.

While I'm here, the player save model should parse TotalSecondsPlayed and LastAirDropDay with defaults of 0, and the player should copy LastAirDropDay back. Older saves that lack these fields then still load. A test should check that a round-tripped save keeps both values, and that the state becomes LevelInitialized after a restore.